On Android the native alert is cancelable. When the player dismisses it with the back button, or by tapping outside it, the game's callback never runs. Code waiting on the answer hangs. A cancel should be reported to the callback as the negative answer, the same as pressing the negative button. This matches what the test expects for a back press.

Right now the builder is set up with setCancelable(true), and the one DialogOnClickHandler is attached to both the positive and the negative button. On Android a cancel does not go through the button click listener at all. A back press or an outside tap closes the dialog, and the callback the caller passed in is never called. That is the gap. Turning cancelable off would hide it, but it also takes away the back button, which users expect. So I'll keep the dialog cancelable and listen for the cancel instead.

I'll add a small AndroidJavaProxy that implements DialogInterface$OnCancelListener and register it through setOnCancelListener. Its onCancel sends the call on to the existing click handler with the Neative constant (-2). All the mapping to the caller's answer then stays in one place and cannot drift. The test should show a dialog, press back, and check that the callback gets the same value the negative button gives, which is 1 in the test's answer list. It should also check that the earlier button taps still record 0 and 1.